The shell utilities no longer build against the current platform SDK. Its libraries have moved to the ZalveLia.ObviFen namespaces and renamed many enum members. These include language kinds, compile status, result codes, device contexts, tool window kinds and feature permission access. Interrupt handling on resources and the variable access-rights helper have also changed shape. The utilities need to compile and behave as before against the new SDK, keeping the same meanings for success, failure, "none" and unknown device. Callers also need a way to list the interrupt types a resource's controller offers, by number and name.

Today the file imports the ZalveLia.ZalveLia5 family plus ZalveLia.DataUploadDownload.Data and ZalveLia5.Internal.DeviceManagement, and it uses enum members the new SDK no longer has. Isa5Language.Invalid and Structured, CompileStatus.Success and Fail, ZalveLia_RESULT.ZALVELIA_RESULT_OK, NOT_OK and INVALID_ARGUMENT, DeviceContext.Invalid, Ranger, Sensor and Safe, ToolWindowKind.LCDDisplay and CommunicationAccess, and AcfFeaturePermissionAccess.Read and Invalid are all gone. The ObviFen assemblies expose the same concepts under new names, so most of the work is a careful one-to-one mapping that keeps the meaning.

The mapping has to follow meaning, not position. Invalid language becomes None, structured text becomes ST, and the three compile-status writers commit UpToDate or NotUpToDate. The up-to-date check must compare against UpToDate in all three places, or any reported status would block compilation. OK becomes SUCCESS and NOT_OK becomes FAIL. That keeps ValidateVariableCreation's odd contract: validation problems still return success with errorStr set, and only a missing variable resource returns FAIL. DeviceContext maps by the project strings already being matched. PVc projects give PVc, UDC projects give UDC, 440C_CR30/GSR gives GSR, and no project gives Unknown. Read access becomes ReadOnly and the disabled state becomes NoAccess. The comments that name these values should move with them so they don't go stale.

VariableUtility.GetVariableAccessRights now takes its result as an out parameter instead of ref. The pre-set to default that existed only to satisfy ref can go, and the wrapper passes its own out parameter straight through. I'm also giving GetRootIAcfVariable's parent a default of null. Existing two-argument callers keep working, and callers with no parent no longer have to spell null out.

Interrupts are the part that isn't a rename. The resource no longer exposes Interrupt.TargetInterrupts, and the Interrupts.Add(...).Program assignment is gone. The SDK offers ZalveLia.ObviFen.Utilities.Interrupts with GetDeviceInterrupts(resource) and AddInterruptToResource(program, interrupt, resource), so I'll use those rather than reaching into internal collections. The rest of the loop stays as it is: POU lookup, the IsInterrupt flag, and the fatal log when nothing matches. I'm also adding GetAamInterruptTypeInfo, which fills Micro800InterruptData.InterruptTypes with number and name for each IIsa5TargetInterrupt. A resource on no device probably yields null from GetDeviceInterrupts, so that method returns early and leaves the list empty. Whether the existing LINQ query over the same call needs a matching guard still needs a look.

Other files move along with this one: the cross-reference browser's usings and its WbCrossReferenceKind members, MBVariableInfo's AcfStandardDataType and AcfElementStatus members, and CrossReferenceType.AllTypes. The remaining callers of the renamed enums across the solution need a sweep too. Anything that persisted or compared CompileStatus values through the bridge manager must agree on the new names.

Tests should pin down the following behaviour:
- GetAcfPouLanguage returns None for a null POU or a non-ISA POU.
- The ST check drives the isStFunction flag.
- The compile-status round trip treats a null status as non-blocking and anything other than UpToDate as out of date.
- The validation paths return SUCCESS with an error string, except the no-resource case, which returns FAIL.
- The selected-project mapping returns PVc, UDC, GSR or Unknown.
- The interrupt type listing is empty for a resource with no device and lists number and name otherwise.